This core code has some misleading local names and needless temporaries, and they make it harder to read and maintain. In the page-scanning loop, a variable named `addr` actually holds a widget's "ID". In two places that save an imported page, a throwaway string sits between serialising the JSON and writing it to disk. I want these cleaned up so the names say what the values are. Behaviour must not change.

In the loop over `ProjectInfo.Pages.Concat(ProjectInfo.SlideIconPages)`, the code reads `widgetItem["ID"]`, treats a missing or null value as 0, and assigns a fresh ID from `GetNextControlID` when the result is zero. The holder for that value is called `addr`. That is misleading, because this project also handles VP addresses, so a reader could take it for one. I'll rename it `widgetId`. It is only declared and used locally, so nothing outside the method is affected. I'll keep the `?? 0` fallback and the zero check exactly as they are. Both import paths set `jsonHelper.Root["Background"]` to `iconFileName`, then store `Root.ToString()` in a local `str` and pass it straight to `File.WriteAllText(GetPageUrlById(...))`. Inlining that call removes the temporary without changing the output or the order of calls. Both writes stay inside their existing try/catch, so error handling is the same.

This is part of a wider pass of renames and small tidy-ups across related files, so I'm not changing any logic here. No new test is really needed. The existing tests should cover it: zero, null and missing IDs still get fresh IDs, and imported page JSON still lands at the same path with the updated Background value. I should also confirm that no other use of `addr` remained in the method.